Every MELVIFEN data class, including the zone class, builds its SQL Server connection string inline. Each copy carries its own user id and password, and the copies differ in format. Changing how connections are made means editing every class. Connection strings should come from one shared place so they stay consistent.

In clsMELVIFEN_Zona, StringConnection is assembled in two spots. The first is the ".4.5" branch, which forces Pem_BaseDatos to "MELVIFEN" before calling generaResultado. The second is the setup path that reads Pem_Servidor and Pem_BaseDatos from the last table of the result set. Both concatenate server, a literal user id of sa, a literal password and the database name. The same literal appears across the sibling classes with varying placeholders and layouts; clsMELVIFEN_Cat_Moneda, for example, splits it over several concatenations. That is how they drift apart. I will route every site through one builder, DataAccess.CadenaConeccion(server, database), so the format and credentials live in a single place. I will not add a helper per class or to clsFHL_ClaseBase, because not every class inherits from it.

Order matters in the ".4.5" branch. The database override has to happen before the string is built, and I will keep that order. The builder should produce a string SqlConnection accepts, because clsMELVIFEN_Imp_Facturacion passes it straight in. A test should check that both paths yield the builder's output for the given pair, and that the ".4.5" path uses MELVIFEN.